On Mono, connecting to an agent that is not running fails differently than on .NET. Creating the upload agent channel raises a raw socket error, not the missing-endpoint fault. Callers that already handle "agent not reachable" should see the same fault on both runtimes.

Right now I build a DuplexChannelFactory for IAgent against Urls.UploadAgentUrl and call CreateChannel. Only after that do I cast the channel to IClientChannel, set OperationTimeout and call Open. On .NET, CreateChannel does no network work, and a refused connection surfaces later as EndpointNotFoundException. Mono connects while it makes the channel. So a refused connection escapes CreateChannel as a System.Net.Sockets.SocketException. Callers that catch EndpointNotFoundException probably miss it and treat it as an unexpected failure.

I'll wrap only the CreateChannel call. There I'll turn a SocketException into an EndpointNotFoundException, keeping the message and passing the socket error as the inner exception so the detail isn't lost. I don't want to teach every caller about SocketException. I also won't catch broadly around Open, because .NET already reports the right type there. A test should check that a refused connection during channel creation reaches the caller as EndpointNotFoundException with the SocketException as its inner exception.